Moving a currency to the bottom of the list in the rates grid doesn't reliably put it last. If the first currency is selected, its position never changes and it ends up sharing a sort position with the next one. In other cases it receives a position that is not beyond the others, so it lands in the wrong place. The selected currency should always end up after every other currency, and the rest should keep their relative order. Separately, the filter box only refreshes after Enter or Backspace. Deleting, or any other edit, leaves the grid showing stale results. It should refresh after any key.

MoveToLast loads the currencies ordered by OrderView and walks backwards from the end while i > 0. Each entry takes its predecessor's OrderView, and when the walk reaches the selected currency, that currency is set to Count - 1. Two things break. First, the loop never visits index 0, so selecting the first currency shifts everyone after it up by one. The selected currency keeps its old value, and index 1 now duplicates it. Second, Count - 1 is only correct if OrderView values run exactly from 0 to Count - 1. With 1-based or gapped values, it either ties with the shifted neighbour or sorts before it.

I'll capture the maximum OrderView before anything is shifted and give that to the selected currency. After the shift, that value is vacant because the former last entry has taken its predecessor's value. This is better than computing a position from Count, because it makes no assumption about how the values are numbered. The loop bound then has to become i >= 0. That means the shift must move after the selection check. Otherwise the selected entry is overwritten with a value that gets thrown away, and at index 0 it would read index -1. The selected entry breaks out before that read.

I'll put the check first in MoveToFirst as well, so both methods follow the same pattern and the selected entry never reads i + 1. Its loop header isn't part of this work, so I'll probably leave its assignment of 1 alone, but that is worth a look. The doc comment on MoveToLast needs updating to say the selection gets the former last OrderView. One edge case remains: if the selected item somehow isn't in the list, the backward walk would reach index 0 and read index -1, so that still needs a look.

For the filter, PreviewTextInput and KeyDown both run on the old text. The KeyUp re-filter currently only fires for Return and Back, so Delete and similar edits are missed. I'll make it call FilterNow on every key up. Tests should cover moving the first, a middle, and the already-last currency with non-contiguous OrderView values, checking that the selection ends last and no duplicates appear. They should also check that pressing Delete in the filter box updates the grid.